In the car list's penalty calculation, the kilometres driven over the allowance are stored in a variable whose name suggests a date. This makes the distance-penalty logic misleading to read. The naming should match what the value means, and the computed penalty must stay the same.

Today, when the distance in cell 5 of the edited row is greater than maxDateDis, the code subtracts maxDateDis and stores the result in an int called penaDate. It then converts that to double, multiplies by penachy, and writes the result as a string into cell 6. The name penaDate suggests a day-based overage, but the value is kilometres, so I'll rename it penaDis. The explicit Convert.ToDouble looks like noise. If penachy is a double, int times double already promotes, so I'll drop it. I still need to confirm how penachy is declared, because if it is an integral type the result would no longer be floating-point.

The condition uses a strict greater-than, so a distance exactly equal to the allowance still goes to the else branch. A test should pin the comment's example: 150 km over at a rate of 2 gives 300. It should also check a fractional rate and the equal-to-allowance boundary. Separately, rember becomes reMark elsewhere, so every caller assigning it needs updating.